The expedition (YuanZheng) restart confirmation is backwards. At stage 0, with nothing to lose, the player is asked to confirm. Once stages are won, the reset goes through at once, which spends one of the day's tries and wipes progress without warning. Any restart should ask first and offer a way to cancel.

In IcActivityYuanZhengUI the restart handler reads the saved YuanZheng level. If it is below 1, it shows the "Ask_Reeset_YuanZheng" message box with SendResetYuanZheng as the callback. Otherwise it calls SendResetYuanZheng(null) directly. The condition is inverted. The case where a reset actually costs something, stages won plus a daily try, is the one that skips the prompt. Flipping the comparison would still leave a silent reset at stage 0, and that reset probably still spends a try. So I'm dropping the branch and always showing the box. I'm passing explicit "OK" and "Cancel" labels so the player gets a clear way out.

The expedition test already wins a stage and returns to the city. I'll extend it: reopen the activity panel through the huodong menu, go to the challenge tab, open yuanzheng and click restart. Then assert that the message box text matches Language.Get("Ask_Reeset_YuanZheng"). After that, click cancel, wait a few frames, and check that ESaveAttrIndex_YuanZhengLvl still equals stage + 1. That proves cancelling sends nothing. Last, close the panel.